Picking scarecrow 2 or 4 leaves the field with no scarecrow showing. Scarecrows 1, 3 and 5 appear as expected. Every scarecrow a player selects should be visible in the scene right after picking it and again on the next launch. Today players see an empty spot for two of the choices.

Right now, when a scarecrow is selected, the code turns off the Mtr children and then turns one back on based on slcMt. It only has branches for 1, 3 and 5, so slcMt values 2 and 4 fall through with every model hidden. The comment even states that behaviour. The branches that do exist show the mapping: scarecrow n is child n - 1 of Mtr. So 2 means child 1 and 4 means child 3. I'm adding those two branches in the same else-if style instead of replacing the chain with GetChild(slcMt - 1). Scarecrow 5's branch continues past what I'm touching, and I'd rather not assume it follows the same pattern. I'm also updating the comment.

The same chain runs at startup, when the saved choice is restored, so it needs the same two branches there. Otherwise a player who picked 2 or 4 loses the model on the next launch. The test should select scarecrow 2 from the dialog and check that child 1 is shown. It should also save a choice of 4, restart, and check that child 3 is shown.